Workflow step definitions that are stored as JSON-like text do not parse correctly when a value itself contains a comma or a colon. One example is a step name or condition such as "a,b" or a time like "10:30". Those fields come back truncated or get assigned to the wrong property. Decoding of \uXXXX escapes also drops characters that are not word characters, such as spaces and punctuation. Step data should round-trip faithfully, whatever punctuation it contains.

The step parser strips braces, then splits each step string on every comma. It then splits each key/value piece on every colon and switches on the first part with quotes removed. A quoted value containing a comma therefore gets cut into two pieces, and the second piece has no valid key. A value containing a colon gets cut as well, so only the text before the colon is kept in the value. I want to split on commas only when they sit outside double quotes. A regex with a lookahead that requires an even number of quotes to the right does this, and it avoids writing a character-by-character tokenizer. For colons, limiting the split to two parts keeps the key as the first token and the rest intact. Brace stripping still removes braces inside values, which I'm not addressing here.

UnicodeToGB matches only runs of \w or \uXXXX escapes, so anything else is silently discarded: spaces, punctuation, and most symbols. I'll change the pattern so that escapes match first. Any run of non-backslash characters matches next, and then a lone or doubled backslash. The escape check also needs tightening from "contains a backslash" to "six characters starting with \u", because backslash tokens can now reach that branch. An escaped double backslash should collapse to one.

Tests should cover a step value with an embedded comma inside quotes, a value with a colon, and mixed text with spaces and punctuation around a \u escape. They should also cover a literal double backslash, and an input with an odd number of quotes to see how the comma regex behaves.